The NMEA parsing code in the GNSS device class has a few single-use temporaries that add noise without adding meaning. The buffer length is copied into a local before building the sentence string. A satellite-info object is stored in a local only to be assigned to the SatelliteInfo property on the next line, and this happens in three places. I want these spots tidied so the parsing and satellite-info paths read directly. Behaviour must stay exactly the same, including when SatelliteInfo is set and which parts of the current string set are cleared afterwards.

Today, when the reader sees a newline, or a '$' while the buffer already holds characters, it copies _bufferIndex into a local len and passes that to the string constructor. Nothing else reads len. Three other places build a GnssSatelliteInfo from the GSA and GSV lists: two in the sentence-handling code and one in the string-set processing branch for GSA or GSV data. Each stores the object in a local (satelliteInfo or satInfo) and then assigns it to SatelliteInfo. None of these locals does any work, so this is readability cleanup, not a bug fix.

My plan is to pass _bufferIndex straight to the string constructor and to assign each new GnssSatelliteInfo directly to SatelliteInfo. I have to keep the order the same. In the GSA path the assignment still runs before CurrentNmeaStringSet.Clear(), which empties the whole set, GGA and RMC included. In the other path it still runs before ClearGsv and ClearGsa. The constructor receives the live lists, so moving a clear ahead of the assignment could change the result if the object reads those lists lazily. That needs a check, so I am keeping the existing order.

No other files change. I need to confirm nothing reads the removed locals later. A test should feed a GSV/GSA run and a repeated GSA sequence and check that SatelliteInfo holds the expected satellites and that the string set is cleared as before.